A Python test script that calls `test_result_manager.BulkUpdate` with a results file does not trigger a bulk update. The file is uploaded as an attachment instead. BulkUpdate should send the file to the test automation service as a bulk update, so that the run's results are actually recorded.

The scripting wrapper's `BulkUpdate(string path)` forwards to `TestResultManager.AddAttachment(path)`, so the results file reaches the service as an attachment and no bulk update happens. That looks like a copy-paste slip, because the sibling wrapper methods forward to matching calls. The fix is to forward to `TestResultManager.BulkUpdate(path)`. I am not going to add any translation of the file in the wrapper. I still need to check that `BulkUpdate` on the manager has the signature I expect, one that takes a path string.

The test should drive the real path end to end. It starts the fake service with the plans data, creates a project, and runs a script. The script starts a test run for project MCS with id 7, calls `BulkUpdate(sys.argv[1])` with a results file, and ends the run. It then reads the service's log and asserts two things: that it contains `TestAutomationService: BulkUpdate(<path>) -> True`, and that it does not mention `AddAttachment` at all. The negative check matters because it pins down that the file is no longer sent as an attachment. Ambient transaction state gets cleared in a finally block so later tests are not affected.